Fetching an XML document through the web helpers in Lorvolia.SD.PCL.Utils.Web does not give back the server's document. The text that gets parsed is not the response body decoded with the encoding its XML declaration names. Callers need the parsed XDocument to hold the real content, accented characters included, in both the plain and the cancellable overloads.

In both XML paths the code reads the declared encoding with GetXmlEncondingFromStream(memStream). It then builds a StreamReader over memStream with that encoding, but never uses it. What it actually hands to EncodingHelper.ConvertToUTF8 is contentAS. It is unclear where that value comes from inside the lambda, which is given stream and contentAsString, and it is not the body decoded with the declared encoding. The fix is to pass streamReader.ReadToEnd() instead, so the bytes are decoded with the charset the document announces. I would rather use the reader that is already there than thread contentAsString through, since a pre-made string has already been decoded under some other assumption.

I still need to check that GetXmlEncondingFromStream leaves memStream at position 0. Otherwise ReadToEnd skips the prolog. A byte-order mark could also override the chosen encoding. An unknown encoding name makes Encoding.GetEncoding throw. A test should serve an ISO-8859-1 document containing a word like "Sé" and assert that both overloads return it intact.